The firmware updater currently doesn't fetch the new firmware's change logs, so the update window has nothing to show users about what changed. The full change log path is also built from the latest change log's relative path, so both point to the same file. Callers can't await the update check either, because it runs fire-and-forget. The updater should download both change logs during its run and make their text available to the update window. Callers should be able to wait for the check to finish.

Right now the updater's constructor appends the language suffix and ".txt" to both relative paths. It then sets LatestChangeLogPath and FullChangeLogPath under SemiConstants.DownloadDirectory. The second assignment mistakenly reuses LatestChangeLogRelativePath, so that has to become FullChangeLogRelativePath. Run is async void, so nothing can observe when it ends or whether it failed. I'll make it return a Task so callers can await it. Fire-and-forget callers like MetroWindow_Loaded can still just call it.

Inside Run's existing try block, after the content download checks pass, I'll fetch each log with Utilities.HttpDownload from RemoteUpdateRoot plus its relative path, saving it to the local path. I'll read the saved text into two new public fields, LatestChangeLog and FullChangeLog, which the update window can bind to. I'm putting the fetch here rather than in the window so the text is ready before UpdaterStat becomes OK.

A failed download throws, like the other checks in that block do, so a missing log never leaves UpdaterStat at OK. That's probably too strict if a translation is missing, and it's worth looking at. A test should confirm that the two paths differ and that both fields are filled after a successful run.